The lottery screen sets the ten-draw price label the same way in three places: the money lottery, the diamond lottery and the hero box lottery. Each computation wraps an already floating-point expression in a redundant `(float)` cast, which adds noise. Similar needless casts appear in other UI scripts. I want these computations cleaned up so the intent reads clearly. The displayed prices must stay exactly as they are now, for example 900 for a 0.9 discount on a 100 single price.

In each of the three lottery panels, `lbl_money_count_ten` is set from `System.Math.Round((float)(10 * config.GetFloat("consec_discount") * config.GetInt("need_currency"))).ToString()`. `GetFloat` probably returns a float. If so, multiplying it by the int literal and by the int from `GetInt` already gives a float, and the explicit `(float)` does nothing. `System.Math` has no float overload of `Round`, so the value widens to double either way. The same `Round` overload is chosen with or without the cast.

I'll drop the cast and leave the expression as it is, rather than rewriting it to `Mathf.RoundToInt` or adding an explicit double conversion. Those alternatives could change the output format or the overload resolution. Keeping `System.Math.Round` with its default midpoint behaviour and the same `ToString()` keeps the label text identical. I'll make the same edit in all three panels (money, diamond and hero box) so they stay consistent and none is left behind. The matching cleanups elsewhere follow the same idea: the highlight radius in the guide click, where the subtraction of the screen-point x values is already a float, and the `(Vector3)` casts on `UICamera.lastWorldPosition` in the mainland selector. Whether those casts are truly redundant depends on the declared types, which I'll confirm.

The only real risk is that `GetFloat` returns something other than float, such as double. The cast would then have been truncating precision, and removing it could shift a midpoint case. That is worth checking in the config accessor. A test should pin the ten-draw label for a few configurations, including the documented 0.9 × 100 → 900 case, and should cover all three panels.